Deleting a startup entry from the StartupOrder grid misbehaves under Mono. After confirming the deletion of, say, the middle of three entries, the entries after it show up shifted, and saving does not reliably give the remaining entries. A confirmed deletion should take out exactly that entry, both on screen and in the saved configuration.

Right now the delete handler asks for confirmation with the entry's Name. On Yes it calls dgvStartupOrder.Rows.RemoveAt(intIndex), then marks the tab dirty through LSStatusUpdate. The grid is bound to a DataTable. Mono's DataGridView, when asked to remove a bound row itself, leaves the underlying table untouched, so the grid and its source go out of step and the following entries appear shifted. The fix is to delete from the data source, DirectCast(dgvStartupOrder.DataSource, DataTable).Rows.RemoveAt(intIndex). The binding then drops the grid row on its own, on any runtime. I am assuming intIndex maps one-to-one to table rows, which probably holds because the grid is not sorted or filtered. That is worth a look.

The current test deletes B out of A and B. That does not show a shift, because nothing comes after B. The test should have three entries, delete the middle one, and check that the grid shows A and C. It should also save and check that StartupOrder.config holds exactly A and C, so the persisted table is pinned down, not only the display.